Our WPF value converters log their errors through more than one trace source. Most use DebugTraceSource.Instance and some use ConvertersTraceSource.Instance, so converter errors end up scattered. We want all converter error reporting to go to one trace source, so that a single listener captures every converter failure.

Right now StringToEnumConverter reports a null enum-type parameter through DebugTraceSource.Instance. It gets that name through a using alias onto global::GUIUtils.DebugTraceSource. The enum utilities, AdditionConverter, BoolToStyleConverter and GreaterThanConverter do the same. RegularityLedColourConverter instead uses global::GUIUtils.ConvertersTraceSource.Instance. So converter errors are split across sources and can't be switched or filtered as one category. I'm routing every converter through global::GUIUtils.ConverterTrace.Source. Once nothing uses the alias, I'll drop it rather than re-point it, so every call site clearly names the converter source.

The event type, id 0 and message text stay the same, and so does the behaviour: the converter still returns DependencyProperty.UnsetValue when the parameter is null. I still need to check whether anything else refers to DebugTraceSource or ConvertersTraceSource, and whether app config names those sources. A test should give a null parameter and assert two things: the result is UnsetValue, and the error appears on ConverterTrace.Source's listener.